Client pages look up the API base URL under many different configuration keys, so pages break whenever one key is missing or named differently. Every page, including this replenishment order page, should read the base URL from one shared setting, so a single configuration entry drives all API calls.

On this replenishment order page, three calls build their URL from Configuration[ROUTESURL]: loading the latest order through GetLatestRoBySrId, posting to EnterPon, and calling PlaceTheReplenishmentOrderNow. Other pages use other keys for the same base address, such as ConfiguKeys.ApiAdrs, EnvironmentVariables.Api, WebAppServerUrl, ApiBaseUrlKey, "serverUrl", "ApiHost", AppStrings.ServerUrlKey and Common.Constants.SERVER_BASEURL_PROPERTYPATH. Unless every one of these is present in settings, some pages get a null base and request a bad relative path. I will point all of them at one shared key, oa. The name is unclear, but it is the key every page will use. I won't keep a per-page key or add fallback chains, because that keeps the scattered naming alive.

The key has to be defined once where every page can reach it, probably through BaseComponent. Its value must be in app settings. The old keys and their now-unused imports need a look so they can be removed. Only one page guards with ?? "". Here a missing value still gives a broken URL, so a test should check that each page builds its request from the one configured base.